The appointment tests cover the "no vehicle chosen" case in its own test, separate from the normal assignment test. That separate test repeats the same session start, settings, panel opening and slot selection. Each run opens the shared PanelTurnos form again and queries the Appointments table again. The two cases belong together: confirming AsignarTurno on a panel slot with no vehicle should create nothing and show no error, and then a proper confirmation on that same slot should store exactly one appointment. The goal is one test that covers both cases, with the documentation updated to match.

Right now UnTurnoSinVehiculoNoSeAsigna does its own setup. It calls SesionDePrueba.Iniciar, sets msCalendarioUsuario and TurnosViaPre, and picks a slot for tomorrow at 15:00. It opens PanelTurnos through My.MyProject.Forms, presses "(F11) Guardar y Cerrar" in AsignarTurno without picking a vehicle, and then asserts three things: no message texts were captured, the scheduler storage is empty, and the Appointments table has no rows. UnTurnoAsignadoEnElPanelSeGuardaEnSuHorario repeats most of that setup before it runs the happy path. Because both tests use the default form instance and the same database, keeping them apart duplicates setup and risks state leaking between them.

I'll fold the empty confirmation into the existing test. It goes right after the slot is selected and before the dialog that sets GridLookUpEditVEHICULOS and txtNroPaños. First I call CreateAppointment with only the F11 press, then assert that SchedulerStorage1.Appointments.Count is 0, and then continue with the real assignment. This order also makes the later single-row check stronger. The empty attempt ran on the same slot and the same panel, so if it had left anything behind, the table would end up with more than one row or the wrong vehicle. I update the summary to describe both outcomes and delete the separate test.

Some of the old test's checks are not carried over by that one new assertion. The check that no error message appears depended on r.Textos being empty. I still need to look at whether the merged method asserts that somewhere, for example before r is disposed. If it doesn't, the summary claims "shows no error" without anything testing it, and I should add that assertion. The old database check for zero rows becomes redundant, because the final count of exactly one row covers it.

The merged test should pin down three things: an F11 confirmation with no vehicle leaves the storage empty and raises no message; a later confirmation with vehicle and 2 paños produces exactly one row at Horario; and the Appointments cleanup at the end still runs.